The lab table misbehaves on machines with a Russian (comma-decimal) locale. Float cells show their initial and standard values with a comma. Typed values written with a point fail to parse or come out wrong. Scrolling the wheel over a float cell turns the text into comma form. The standard value set through the notificator is stored and shown inconsistently. Float cells should read and write numbers with a point in every locale, as the field's float validation expects.

String cells also reject ordinary answers such as words with spaces, so a pupil cannot type them. String cells should accept any text.

Today every float conversion in TableInput uses the current culture. The code calls ToString() with no arguments for the initial value, for the rightValue text and after a wheel step. It calls float.TryParse(input.value, out value) both in the wheel handler and in the check. It calls float.TryParse(mValue, out value) when a standard value is set from outside. The field uses UIInput.Validation.Float, which probably lets the pupil type only a point as separator. Under a Russian culture the field therefore shows "2,5", and a typed "2.5" either fails to parse or is read wrongly, depending on the parse rules. So the check fails and the wheel handler returns early.

I'll make all of these conversions culture-independent. Each ToString gets CultureInfo.InvariantCulture, and each TryParse gets NumberStyles.Float with CultureInfo.InvariantCulture. One option is to switch the whole thread's culture at startup. I won't do that: it would hide the problem only where that setup runs, and it is a global side effect. Another option is to accept both separators. That would clash with the validation and with how the displayed values are written. Being explicit at each call keeps this class correct whatever culture the host sets. NumberStyles.Float allows a leading sign and exponent but no thousands separators. That is what a single number field should accept.

The formula cells live in TableComponentParent, and they format their result the same way, so that code needs the same invariant formatting. A formula that hits an empty cell or a zero divisor should also leave the cell empty instead of throwing. The string-cell validation changes from UIInput.Validation.Name to None. Name probably restricts the characters and may alter capitalisation, which blocks answers like "самолёт" or text with spaces. The string check compares exactly, so the field must keep what the pupil types.

Tests should load the real lab table and type into float cells. They should check the right and wrong background colours and the wrong-count label, and check that a computed cell reads "287.5" with a point. The same checks should run again under a Russian CurrentCulture. A wheel step and filling the standard values through the notificator should also produce point-formatted text. A string cell should accept Cyrillic text with spaces.